Several local variable names across the game code mislead readers. The track camera setup uses a throwaway-sounding temporary name for the camera it builds and keeps. These names should say what the values actually are, so the code is easier to read and maintain. Behaviour must not change.

In the run-track camera setup, a local named tempCamera is created, given Z as up and -Y as direction, centred on the origin with a 256 by 192 view volume, and then assigned to TrackCamera. "temp" suggests a scratch value, but this object is the track camera itself. Calling it trackCamera matches its role and the property it ends up in. Only the local changes. The orientation, the SetCamera arguments and the assignment stay as they are, so the camera behaves the same.

This belongs to a wider naming cleanup. Other files get the same treatment: a half-width vector wrongly called "unit", the "word" typo in worldTransform, aux becoming remainingId, and the swapped color and shadow names in the name drawing. The local is probably not used outside this block, but I will check the rest of the method for other uses before renaming. There is no new behaviour to test. A build plus a quick look at the top-down track view should be enough to confirm nothing changed.